The add-task-type form stores the entered type name and abbreviation in locals called Id and ShortId. These hold a name and a short name, not identifiers, and that misleads anyone reading the duplicate check or the entity construction. The update form already uses name and shortName for the same values. The add form should read the same way, with no change in behaviour, messages or validation.

In the add handler, the trimmed text of TxtId and TxtShortId lands in locals named Id and ShortId. Both are checked with string.IsNullOrEmpty, and each failure shows its own prompt. They then feed an OR restriction on "Name" and "ShortName", the "已存在" message and the new TaskTypeEntity's Name and ShortName. The names also use PascalCase, unlike C# locals, which makes them look like properties. The Id name is the worse problem because TaskTypeEntity has a real Id, and the update form filters on "Id" to exclude the row being edited. I rename the locals to name and shortName to match the update form's handler.

I leave the control names TxtId and TxtShortId alone. They are probably referenced by the designer-generated layout code, and renaming them would spread far beyond a readability cleanup. The same tidy-up of unclear names runs through the other forms and the JSON-RPC handler. This is a pure rename, so the trim, the empty checks, the single OR duplicate query and the message text all stay as they are. A test should confirm three things: whitespace-only input is still rejected, a clash on either the name or the abbreviation still blocks the save, and a successful save writes the trimmed values into Name and ShortName.